During the power-supply current and voltage calibration, the operator types the multimeter reading into an input box. If that entry is empty or not a number, the calibration crashes with an unhandled exception that reaches the combo-box handler, instead of stopping cleanly. This happens at four prompts: the main current measurement, the two low-current ranges (0–12 mA and 120 µA), and the voltage measurement. A bad entry should end the calibration the same way pressing Cancel does, so that a typo cannot bring down the UI.

Right now each of the four prompts does the same two steps. It calls UserInput.InputBox and returns false if the result is not DialogResult.OK. Then it calls double.Parse on the string. One comment in the current-measurement path says so directly: double.Parse uses the current culture and throws FormatException on an empty or non-numeric entry, and nothing in the method catches it, so it goes up to the combo-box handler. The voltage path's comment also says a non-numeric entry throws out of the method. The two low-current loops that fill lowCurrentValue have the same shape and the same problem.

The fix I want is to treat an unparseable entry exactly like a cancel. The method already has a clean exit for that, which is return false inside the InputBox check. I plan to join the two conditions with a short-circuit OR against !double.TryParse(entry, out value). TryParse only runs after OK, and on success it fills the same variable that double.Parse used to assign, so the code that follows still reads userValue or lowCurrentValue as before. I considered two other options. Wrapping each Parse in try/catch would add more code for the same result. Re-prompting in a loop until the input is valid would change the operator flow more than this task needs. Either way the calibration already ends on false, and I am only extending when it ends.

TryParse with no culture argument uses the current culture, just as double.Parse did. Entries that parsed before will still parse, and decimal-separator behaviour does not change. The step after parsing also stays the same. In the current path, reversed-polarity points force a positive reading negative and keep a negative one. The low-current paths apply Math.Abs to negative values. The voltage path assigns to point.VoltageMeasuredbyUser and then checks IsPolarityRelay. I am not touching any of that.

There are edge cases. On failure TryParse sets the out variable to 0, but the method returns straight away, so that 0 is never used. Whitespace-only and empty strings fail to parse and now end the run. In the low-current loops, lowCurrentEntry is reused across iterations, and that stays as it is. I also need to update the comments. The long note about the FormatException propagating goes away, and I will replace it with a short line saying that an empty or non-numeric entry ends the calibration as a cancel does. The voltage comment should say the same thing. It is probably worth checking that callers handle the false return the way they already do for a cancel, since more entries will now reach that path.

A test should drive each of the four prompts with an empty string and with text like "abc". It should assert that the method returns false and that no exception escapes. A valid reading such as "1.25" should still reach the sign and absolute-value handling unchanged. It should also confirm that Cancel still returns false.